On the map, a Medium level the player has already opened shows as locked again. This happens both when the level has Medium stars and when it was unlocked by watching an ad. It happens whenever the level has no Easy stars and the previous level has no Medium stars. Opened levels should stay open. Map items also ignore the rotor focusing a level, so focus changes don't reach them.

In the Medium case, MapItem first checks the level's own Medium star key. A nonzero value, including the -1 stored by an ad unlock, hides goLocker and sets isLevelUnlocked. The Easy check then runs anyway as a separate if. The existing comment admits that this check can lock the level again when the Easy key is 0 and the previous Medium is empty. So the later check overrides the earlier one. I'll make the Easy check an else-if, which makes the order "own Medium stars, else own Easy stars, else previous Medium stars". I'll also rewrite the comment to say that. I prefer this over adding an isLevelUnlocked guard inside the later branch because it keeps the decision as one chain.

Separately, MapItem already has a Rotor_OnRotorLevelFocus handler, but nothing subscribes it. I'll add it to Rotor.OnRotorLevelFocus in OnEnable and remove it in OnDisable, the same way OnSelectEvent is handled, so disabled items don't keep the handler.

Tests should pin three cases for a Medium level with zero Easy stars and an empty previous Medium:
- A -1 Medium key leaves it unlocked.
- A positive Medium key leaves it unlocked.
- A 0 Medium key leaves it locked.